The grid-building switch in AssignParamState gives each of its four layouts (15, 9, 6 and 4 tiles) a local variable with an opaque name: st0, nd0, rd0 and yd0. None of these says what the object is or which layout it belongs to, so anyone reading or changing the placement code has to work it out from context. The same kind of unclear local and field names turns up elsewhere in the project. The names should say what each tile is and which grid size it is for. Behaviour must stay exactly the same.

In the loop over i, the switch picks one of four cases by grid size. Each case instantiates a tile and parents it to paramCanvas. It sets localPosition from i, the column count and num, copies localScale and the RectTransform sizeDelta from the matching origin object, and adds the child Text to orderOfGaze_txt. The 15 and 9 cases use orderOfGazeObject. The 6 and 4 cases use bigOrderOfGazeObject with the bigOrigin template. The code works, but the locals are called st0, nd0, rd0 and yd0. Those names look like ordinal shorthand, and it is unclear what they were meant to convey. They say nothing about the object being a gaze-order tile, or about the case it sits in.

All four locals are declared directly in switch sections, and C# scopes those to the whole switch block. That is probably why they have distinct names at all: reusing one name would clash. So I can't just call them all "tile". Naming each one after its case label gives tile15, tile9, tile6 and tile4. Each name is unique and matches its layout at a glance.

I could add braces around each case so one name like "tile" works everywhere. I could also pull the four nearly identical blocks into a helper that takes the prefab, the template, the column count and the spacing. Both are reasonable later, but they change structure. The helper version also has to reproduce the integer-division positioning exactly; the comment on the 15 case explains it. I want a pure rename with no risk to where tiles land, so I keep the structure as it is.

There are no tricky edge cases in a rename, but I have to be thorough inside each case. Every use must be updated: the parent assignment, localPosition, localScale, the GetComponent<RectTransform>() call, and the GetComponentInChildren<Text>() call. A single stale reference would not compile, so the compiler catches misses. The position formulas stay untouched, including the 15 grid's fixed 100 offset that ignores num, and the rest of the loop stays the same too. The comment about integer division in the 15 case still reads correctly and needs no edit.

The same pass covers other opaque names in the project, with no behaviour change. In PDFCreate, imageCuttingLogo is used for any image, so it becomes pdfImage. CountDownScript and GameStartScript both use ram to hold the last rounded count, so it becomes lastCount. That includes the resets in Start, in CountDownScript's start-up and in ResetValue. In Manager's CSV writer, fal_num indexes the current target and t flags a miss already written, so they become answer_num and miss_written, with the explanatory comments updated to match. In CreateTarget, a comment points at hard-coded line numbers, which will drift, so it should refer to the SetSiblingIndex calls instead. In CreateScoreGraph, two trailing comments get reworded. One describing the display-count steps is rewritten in Japanese to match the file's other comments. Another says bullet数 where the graph counts people, so it should say 人数.

For testing, this has to be a no-op. The project should compile cleanly. The parameter screen should be opened with each grid size, 15, 9, 6 and 4, to confirm tiles land where they did and orderOfGaze_txt still fills in order. The countdowns should still change text and play the sound once per second. One run of the CSV log should match a log from before the rename, especially the blank columns after a miss.